In EnergyUp_MP's EnergyTest, the local list returned by CharacterArray.GetRangeCharacters is called allObj, but it only holds the characters within the 1.9-unit pickup radius, not all objects. The misleading name makes the pickup logic harder to read and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

EnergyTest asks CharacterArray.GetRangeCharacters for the characters within 1.9 units of this pickup and stores the result in a local named allObj. It then loops over that list, reads each CharacterCast's m_object, and looks up a CharacterSystem on it. The name suggests every object in the scene, when the list is really only the nearby characters. Anyone reading the loop could think it scans everything and that a distance check is missing or happens later. That confusion is the whole problem.

I'm renaming the local to inRange and updating its three uses: the declaration, the Count bound in the for loop, and the indexed read into oc. The query, the radius, the loop bounds and the per-character handling stay the same, and nothing outside this method refers to the local. I don't see any behaviour here that needs a new test. The existing pickup behaviour just has to keep working after a recompile.